The launcher tests' Click helper can fail intermittently. A message box can close between the moment the test sees it and the moment it picks the window to click, and the helper then throws instead of waiting. Clicking should wait reliably for a window and pick one that actually exists.

Right now Click waits until Windows(text).Any() is true, and then it calls Windows(text) a second time and takes First(). Those are two separate queries to the window system. If the window list changes between them, First() gets an empty sequence and throws. That can happen when a dialog is briefly gone or replaced while xdotool searches. The wait was meant to guard against this, but the window it checks is not the window it uses.

I'll capture the id inside the WaitUntil predicate with FirstOrDefault, and stop waiting once the id is non-Nothing. The same lookup that ends the wait then gives the id that gets clicked. The later click loop stays as it is and uses that id. The helper still waits on text as the description passed to WaitUntil. While here I'll also reflow the header comment so its line breaks are consistent. Nothing else has to change. The existing launcher tests exercise this path, so no new test is needed.